The MainForm update-check test can hang when the app wrongly offers an update on Load. The modal "Обновление" message box then waits for a click that never comes. A wrong offer should make the test fail promptly rather than block the test run.

The test points WebRequest.DefaultWebProxy at a local listener, then creates and shows MainForm. It asserts that the GET for trafficwatch.txt reached the server and checks NotifyIcon.Text. If the update check decides to offer an update, it probably shows a modal message box titled "Обновление" during form.Show(). That box blocks the thread, so the test never gets to its assertions and the run stalls.

I want a WinForms Timer started just before the form is created. Because it is a UI timer, its Tick can only fire while a message loop is pumping, which in practice means while the offer box is open. The 2000 interval set on the timer is a safety margin. On Tick it sets an offered flag and closes the single open form titled "Обновление". After Show returns I stop the timer and assert that offered is false, so the test proves both that the request went out and that no offer appeared.